The fault-report tests leave two administrator paths untested. Nothing checks that an administrator responsible for another room can open a colleague's report, add several solution steps through the "add" button, and see their times summed into the total. Nothing checks that deleting every reported problem of a device type also deletes the fault reports filed under it, while the type and unrelated reports remain. In addition, the print-and-delete test only looks for some new PDF in the user's PDF folder, so it cannot tell whether the report's own text reached the printout.

Right now AddSolution has one way to open frmFaultReport_Solution. It registers the expected form, fills the time picker, saves, and then calls the private DgvSolution_Click handler on the form's dgvSolution grid, as if the user clicked the empty list of steps. That covers the teacher's path. An administrator, however, is shown a dedicated btnAddSolution. I want to drive that button instead of the handler. My plan is an optional withButton parameter that defaults to False, so every existing caller keeps its behaviour. When it is True, the helper clicks fr.btnAddSolution; otherwise it invokes DgvSolution_Click as it does now. This seems better than writing a second helper, because the expectations inside the modal script are the same either way.

For the administrator scenario I seed, file a printer report, and then give the administrator an approved tblExtraDuties row of type 8 for another room. The reason is that a report appears under dgvFaultReports_Others only for someone who looks after rooms. That extra duty row means the cleanup in Seed also has to delete duties for AdminName, otherwise a row left by one test would leak into the next. So I am widening the existing delete from two names to three. The test asserts that btnAddSolution is visible, then adds two steps of 0:40 and 1:35. It checks that there are exactly two non-new rows in the grid and that lblTimeNeeded shows "02:15:00". Afterwards it queries tblPCProblems_Solution and expects both solution texts, with every step recorded under the administrator's name. The time sum is the real point of the test, since it catches a missing carry from minutes into hours.

For the delete-all scenario I insert a camera type with two problems and file one camera report beside the printer report. Then I open frmFaultReport__ReportedProblem from FrmFaultReport's settings menu, using MainMenu_Settings_ReportedProblem_Click, and select the camera type. I queue a Yes answer for the confirmation, press btnDeleteAll and then save. The assertions check five things: the grid is empty, no reported problems remain for the camera, no tblPCProblems rows carry that type, the type itself survives, and exactly one report, the printer one, is left. I need to confirm that this delete really cascades to the reports in the product. If it does not, the test will expose that.

There is also the PDF check. Today the test snapshots the files in ~/PDF and then waits up to 60 seconds for any new PDF. That tells me nothing about what was printed, and any other PDF written at the same time would satisfy it. Other tests are moving to shared helpers on RegistrationHost that look for output written after a start time and containing a given text. The Covid tests, for example, already use ShownWorkbook. So here I record DateTime.Now before logging in and wait with RegistrationHost.WaitForPdf for a PDF that contains the description "Κολλάει το χαρτί". This makes the assertion depend on the content rather than on the folder. The timestamp is taken early so that the print cannot slip in before it.

One edge case is that the cleanup list for "Κάμερα" device types already exists in Seed. That means a camera type left from a failed run is removed, and the new test can safely insert it fresh.